The no-ads button in the lobby grants no-ads the moment it is pressed, with no store involved, and it is visible from the start. It should only grant no-ads after the store reports a completed purchase of the no-ads product. It should also stay hidden until the lobby decides to show it. Separately, creative mode's aim button and scope need proper setup and tuning values instead of a bare placeholder button.

Right now the scene builder creates ADS_Button as a visible button, adds a Purchase component, and wires onClick straight to Purchase.BoughtNoAds. A tap therefore counts as buying, and the store is never asked. I will build the button hidden and disable its Image. The intent is that the lobby shows it while no-ads is not owned, and that the image appears once the store is ready; that is probably the IAPButton's own behaviour, which I still need to confirm. I attach the store's IAPButton for the no-ads product id and call BoughtNoAds only from its onPurchaseComplete. I am not reusing the plain onClick, because that was the whole problem. I keep the Purchase reference in a local so the listener doesn't need GetComponent each time. Restored purchases arrive without any press, so they need their own path on a store listener that calls RestoreNoAds. That goes alongside the no-ads product constant in the free no-ads builder.

The inline creativeFields line gets the same treatment. It is a nameless-click "Aim button" plus a scope image, and I move it into a BuildCreative step with a proper aim image and the zoom and aim-sensitivity values. A test should check three things: the button starts hidden, a press alone changes nothing, and a completed purchase of that product grants no-ads.